The test suite has no coverage for a server that rejects the connection because a cycle blocks logins. When device authentication answers with PreventConnectionToCycle set, the game should show a popup. Pressing OK while the cycle is still running must not start a new login. Pressing OK after the cycle's end time must restart the game and reach the home state. Today the example harness can't even show that popup, because popups only exist once the management scene is up. This path decides whether blocked players can get back in, so it needs a test.

The example setup builds the PopupManager, with its LightPopup and LargePopup, as an object of the management scene. The prevented-connection popup appears during start-up, right after DeviceAuthenticationRequest and before the management scene loads. So PopupManager.Instance is probably still empty at that point. No "Prefabs/Popups/PopupPreventCycleConnectionContent" asset is registered either.

In the harness, I'll move the PopupManager into the preloading scene, which keeps popups across scenes. I'll give SceneObject an overload that takes the scene name, and register the popup content prefab. Child objects created for component fields currently load from the management scene's folder. Since they can now belong to another scene, they should load from a shared objects folder. I still need to confirm that every type used that way is available at that path.

The test only fakes the first DeviceAuthenticationRequest, where Received.Count is 1. That reply carries UTCTime 1000 and a cycle EndTime of 1003, so three seconds remain. Once the popup is up, clicking OK and running one second must leave Services() with a single entry, which proves no second request is sent early. I deliberately leave the first click ambiguous: the popup might stay open or reopen, and I only reuse CurrentPopup. After three more seconds the cycle is over. Clicking OK again must lead to StartScenes.HomeStateReached with exactly two DeviceAuthenticationRequest calls, which checks that the reload authenticates once and not more. While I'm in the file, I'll rewrite the music assertion as Assert.Contains with a predicate, which reads better than Assert.True over Any.